The tool-step scripts in the car repair game (the wrench, weld and drag-transform behaviours) are written in an unusual style. Calls pass the argument by name as `value:` to SetActive, and members are reached through `this.` or `base.transform`. That style makes the scripts noisy and unlike normal Unity C#. It would be good to bring them to ordinary idiomatic form with no change in behaviour, so they are easier to read and maintain.

In Wrench_Final, the trigger handler calls `this.WrenchTransform.SetActive(value: false)`. The t1 and t2 callbacks turn panels and particles on and off through `SetActive(value: ...)`. The named argument and the explicit `this.` add nothing, because GameObject.SetActive has a single bool parameter. The field access needs no qualifier either, since no local name shadows it. I'm dropping both so the calls read as plain `SetActive(true/false)`. Every boolean stays exactly as it is, as does the order of the calls. The Invoke timings and the animator toggles don't change.

The same pattern runs through the sibling scripts: Wrench, Wrench2, Wrench3, Weld, Weld2, Weld_Final and WeldTransform2. In WeldTransform2 I also replace `base.transform` with `transform`. That is equivalent unless the class hides `transform`, which probably needs a quick check. I'm keeping this a pure cleanup and not touching the logic, including the duplicated t1 and t2 bodies. A test doesn't need to check much beyond behaviour. After each hit, the same objects should end up active or inactive at the same delays as before, and the scripts should compile cleanly.